In-game messages can jump the queue. After one message finishes and the pause before the next begins, a newly queued message can show immediately, out of order or on top of the delayed one. Queued messages should always show one at a time, in order, with the configured pause between them.

In OnMessageComplete I clear m_displayingMessage and m_currentMessage right away. If the queue is not empty, I schedule DisplayNextGameMessage through Invoke after m_waitTimeBetweenMessages. During that delay the flag reads false. QueueMessage probably checks this flag to decide whether to display at once, so a message queued in that window gets shown directly. That breaks ordering, and the pending Invoke can then fire while another message is already up. The existing doc comment even describes the false-during-wait state as intended, so I need to rewrite it too.

The fix is to keep m_displayingMessage true while a follow-up is scheduled and clear it only when the queue is empty. An alternative would be to have QueueMessage check IsInvoking, but that spreads the logic around, whereas the flag already means "busy". I should check that DisplayNextGameMessage works when the flag is already true and doesn't return early because of it. A test should queue two messages, then queue a third during the wait, and check that the display order is preserved and messages never overlap.